The image-rendering method picks a JPEG, BMP or PNG encoder from the file extension it is given, but its only caller always asks for ".png". The unused format branches are dead weight, and the method should simply always produce PNG output.

Right now the method renders the visual into a Pbgra32 RenderTargetBitmap. It then switches on extension?.ToLowerInvariant(). ".jpg" or ".jpeg" gives a JpegBitmapEncoder, ".bmp" gives a BmpBitmapEncoder, and anything else falls back to PngBitmapEncoder, including a null extension. The one caller passes ".png", so only the fallback ever runs. The JPEG and BMP paths are untested code. JPEG would also quietly drop the alpha channel of a Pbgra32 bitmap, so keeping it around invites a surprise later. I am replacing the switch with a direct new PngBitmapEncoder() and a short comment noting why. The frame creation and the MemoryStream save stay as they are.

I am not widening the scope. The extension parameter probably becomes unused inside the method. Removing it means touching the signature and the caller, and that can be a separate cleanup once I have checked for other uses. A test should render a small visual and assert that the saved bytes start with the PNG signature, whatever extension string is passed.